The GUI tests have drifted from the job list the other test classes follow, and they repeat each other. The menu-buttons test taps Help, Rank and Play and follows the loading panel into the game, which the play and menu job tests already cover. The shield-count test repeats what the video-ad test should check anyway. Job 4 is only half tested: nobody checks that the help panel's picture actually appears. I want each behaviour asserted once, in the job test that owns it, and job 4 tested fully: open help, show its picture, close it.

Right now GuiTests.MenuButtonsOpenHelpRankAndLoading taps Button_Help and checks GUI_Help exists, then X. It then does the same for Button_Rank, and finally taps Button_Play. From there it follows the scene change to InGame, checks GUI_Loading survives while the menu is gone, and waits for GUI_InGame. PlusShieldCountSavesRefreshesTheMenuAndTells calls NGUI_Helper.PlusShieldCount directly and checks the game data, PlayerPrefs "sldc", the menu's Number_Shield and the "Thanks !!" message. The slot tests are split into two facts, and the one-slot fact also asserts GetScript before and after DeAttach.

Most of this overlaps tests organised by the plan's job numbers. MenuJobTests already opens the rank panel and reads its labels. PlayJobTests Job09 taps Play and waits for the start message. DeviceTests' video-ad test already gives two shields through the real path. What job 4 actually is, though, is help: the help panel should show its picture when Button_Around is tapped. The current test never looks at that. A bare NotNull on the panel would pass even if the picture never loaded.

So I make the GuiTests help test about job 4 only. After tapping Button_Help I find Button_Around inside that help instance and take its UITexture. I assert its mainTexture starts null, tap Button_Around, and expect the texture named "Help_01". Looking the child up under help.gameObject matters. The texture has to land on the panel clone's own target, probably through its tweenTarget, and not on the prefab or some other object. Then X must close it: GetScript returns null and Count("Help") is zero, so no hidden copy stays behind.

Where does the rest go? The Play part moves into Job09. After the tap I run one frame, then check Application.loadedLevelName is "InGame". GUI_Loading must still be there across the scene change, and GUI_Menu must be gone, before the existing wait for the start message. The rank tap simply goes, since MenuJobTests covers the rank panel. The shield-count assertions move into the video-ad test in DeviceTests: PlayerPrefs "sldc", the menu's Number_Shield and "Thanks !!". There they check the real reward path and not a direct helper call. The comment in MenuJobTests that points to the job 4 test must name the new test. The GuiTests header should say it covers job 4, job 29 (the back key) and GUI_Manager's slot rules.

The slot rules become one fact. It checks that attaching the help panel twice gives the same instance and one clone. Then it checks that DeAttach leaves zero help clones while the menu stays at one. After that it runs the multi-panel keying with the NotifyMessage "A"/"B" ids. The extra GetScript asserts there are dropped. The help test already shows GetScript is null after X closes the panel, so repeating that adds nothing. Merging saves one start-to-menu run without losing anything.

Edge cases: the picture check depends on the texture starting null. If the prefab ever ships with a texture set, the first assert will fail. That is what I want, because then the tap is no longer proven to load it. I also keep the back-key test unchanged. The same trimming of overlap elsewhere likely touches ResultJobTests and NetworkTests, folding a separate fact into a neighbouring one, but those need their own look.